Under Mono, clicking a link in the settings window, such as the wix link or LinkLabel1, crashes the app with an exception when no program is set up to open the address. The link should open if it can. Otherwise the user should get a clear message naming the target, and the program should keep running.

Both link-label handlers here, LinkLabel_wix_LinkClicked and LinkLabel1_LinkClicked, call Process.Start with "https://" plus the label text. Under Mono that throws a Win32Exception when nothing is registered for the target, and nothing catches it. The main form already has a private OeffneLink that wraps Process.Start, catches that exception and shows "Aufruf nicht möglich". Because it is private to frm_Hauptform, the settings form cannot use it. I will move it to shared code as a Public Sub and add an overload that takes a ProcessStartInfo, so the update form can keep its runas verb.

In this file I only swap the two Process.Start calls for OeffneLink. The other settings partials, the PDF opens and the update launcher need the same swap. A test should click an action and expect the PDF to exist. It should also find the "Aufruf nicht möglich" message recorded instead of an exception.